Saving a project does not reliably carry its A2L files: after save and reopen, an imported A2L file is missing from the library. And a DBC deleted from the library comes back on reopen. A saved project should reopen with exactly the library files it had when saved.

The save routine writes each library file whose FileNameSerialized is not already in existingFiles, but it does so only for the DBC and LDF collections. A2LFiles gets no such loop, so an imported A2L file never goes into the archive and is lost on reopen. The opposite fault is that files extracted when the project was opened stay in the project directory. If the user deletes a DBC, its extracted .isf copy is still there, gets packed again, and brings the file back. So I need an A2L loop like the others. After the existing xml cleanup, I also need to delete every .isf file in existingFiles whose file name does not match any FileNameSerialized in DBC, LDF or A2L.

I compare against Path.GetFileName(x), because existingFiles probably holds full paths while FileNameSerialized is a bare name. That is worth checking. I lower-case the extension so mixed-case names still match. I build the name list after all the writes, so files that are still in the library are never deleted. The test should import a DBC and an A2L, save, reopen and check both names. Then it removes the DBC, saves and reopens again, and checks that the DBC is gone while the A2L is still there.